The PDF text-placement code is hard to read because of its local names. Inside the loops over the page items, the text item cast from the loop's item is called `i`. That looks like a loop index and sits next to `item`, which is easy to confuse with it. The ColumnText in the measuring routine is called `go`, which clashes visually with its own `Go()` call. I'd like these locals to have descriptive names so the layout code is easier to follow and review. Output must not change in any way.

In both places that draw PdfTextItems, the loop casts `item` to PdfTextItem and stores it in `i`. Then it reads `i.FontSize`, `i.Text` and, in the first routine, `i.IsBold`. A reader naturally takes `i` for an integer counter, and having `i` right beside `item` makes it easy to mix up which one carries the position and alignment and which one carries the text properties. In the second routine the ColumnText is named `go`, so the code reads `go.Go()` and `go.YLine`. That is confusing to scan. The neighbouring files are getting the same treatment for names like `withOrMinus` and `myByteArray`, so this fits a broader cleanup.

I'll rename `i` to `textItem` in both routines. In the second routine I'll rename `go` to `column`, to match what a ColumnText is. I considered changing the `is` check plus the `as` cast into a single pattern-match, but that changes the structure rather than just the naming, and I want this to be a pure rename. I'm also leaving `item.x`, `item.y` and `item.Alignment` as they are, because they come from the base item, and keeping that split makes it clear which fields are text-specific. Each variable is local to its block, so no other code depends on these names. Still, I need to catch every use: font size, bold style, the Phrase text, `SetSimpleColumn`, `Go`, and the `YLine` read in the border branch.

Behaviour should be identical. A good check is to generate the same PDF before and after the rename and compare the text positions and the border rectangles. That would confirm that nothing was accidentally bound to the wrong variable, for example `item` where `textItem` was meant.